The collection helper that hands back a copy of a collection's items is spelled ObjecList, with a letter missing. Every caller in the editor and the core (preview drawing, prop hit-testing, prop group dialogs, sequence prop lists, packaging, info summaries) has to repeat the misspelling. This reads like a bug and makes the method hard to find when searching. The method should have its correct spelling, ObjectList, and every caller should use it. Behaviour must not change.

The generic named collection exposes a method that returns a new List<T> built from m_items, so callers get an ordered snapshot they can bind to a ListBox, iterate, or concatenate. Its name is ObjecList, a typo. In this form the method feeds listBoxProps.DataSource in both props mode and groups mode, supplies the prop list for drawing, drives the closest-prop search under the cursor, and runs both passes of the prop group dialog. Elsewhere it backs group boundary updates, RemoveMissing, AssignBulbIndexes, member resolution on load, combo box fills, and the previews name check.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing, and the misspelling would keep spreading. Every caller is inside this codebase, so a rename breaks nothing I can't fix in the same pass. The body stays as it is. It still returns a copy, so callers that change the collection while iterating the snapshot keep behaving as they do now.

The main risk is a call site I miss. Compiled C# will catch that, because the old name stops existing. Still, I need to check for any reflection, data-binding strings, or designer-generated code that names the method as text, since the compiler would not flag those. No real test is needed beyond a clean build. If there is a collection test, it should check that ObjectList returns the items in order, and that the returned list is a separate copy.